The background thread that prefetches the app directory's folder structure into the Windows cache at startup has no protection against filesystem errors. If a subfolder is deleted while it is being walked, or one cannot be read because of permissions or a flaky network share, the exception escapes the thread and takes down the whole application. The prefetch is only a warm-up optimisation. A failure there should end the prefetch quietly with a trace message, and the app should keep running normally instead of crashing at startup.

Right now the lambda passed to the `ParameterizedThreadStart` does all its work unguarded. It starts a `Stopwatch`, reads `ap.AppDir`, and returns early if the directory does not exist. It then walks two levels with `Directory.EnumerateDirectories` into `dirs`. For each entry in `dirs` it enumerates subdirectories into `lvl2` and files into `files`, checking `_PrefetchAppDirFolderStructureToWindowsCacheOnStartCancelCheck()` after each item. At the end it invokes `RunPrefetchAppDirFolderStructureToWindowsCache_RunTheseDelegateAtEndOfThread` if it is set and traces a summary. Every enumeration call can throw `DirectoryNotFoundException`, `UnauthorizedAccessException`, `IOException` or `PathTooLongException`. Enumerations are lazy, so they can also throw in the middle of iteration when a folder vanishes. On a raw `System.Threading.Thread` an unhandled exception ends the process. That is the crash.

The fix is to wrap the whole thread body in one try/catch that catches `Exception`, traces `exc.Message` with a "failed" prefix, and lets the thread end. I want the catch broad. The prefetch has no result anyone depends on, and all of those exception types, plus anything odd from a network path, should lead to the same outcome. I considered guarding each enumeration on its own so one bad folder is skipped and the rest still prefetch. That is more code in three nested loops for an optimisation that is already best-effort. Any error ends the prefetch, and that is acceptable.

The order of the early exit stays awkward. `ap.AppDir` is read into `appdir` before the `ap == null` check, so a null `ap` throws a `NullReferenceException` first. Inside the try that no longer crashes the process; it becomes a traced failure. I keep the statements as they are rather than reorder them here. The early `return` inside the try still works, because there is no finally and nothing else needs cleanup.

One edge case is the end-of-thread delegate. Because it now sits inside the try, a failure during the walk skips `RunPrefetchAppDirFolderStructureToWindowsCache_RunTheseDelegateAtEndOfThread`. Anything that waits on that callback would not hear back after an error. I should check what subscribes to it and whether callers need a signal even on failure. If they do, the invocation belongs after the catch, not inside the try. An exception thrown by the delegate itself is now also swallowed and traced, which seems right for this thread. The summary trace, with its elapsed time and the "cancled" flag, still only appears on success.

The code that starts this thread sets `Priority` to `Lowest` and calls `Start()`. None of that changes. Other places that spin up similar raw threads for background filesystem work probably have the same weakness and are worth a look, but they are separate from this fix.

For a test, I would point the app dir at a temporary tree and delete a subfolder while enumeration is under way, or deny read access to one subfolder. The test should assert that the process survives and that the trace contains "RunPrefetchAppDirFolderStructureToWindowsCache failed:". A second case should pass an `ap` whose directory does not exist and confirm the thread exits cleanly with no failure trace. A third should run a normal readable tree and confirm the finished trace and the end-of-thread delegate still fire exactly once.